The log collector misbehaves in a few ordinary situations. When another program holds the config/status or alarm-file mutex past the timeout, the pass copies or reads the files anyway, unlocked, and then releases a mutex it never took. Alarm lines with a double space, or with a stray bracketed phrase, can throw instead of falling through as plain CDS messages. Stripping a module's short name from old-system alarms can also eat the first letters of the message. An XML file that fails to load leaves its reader open. Each case should degrade quietly and leave files intact.

Right now the pass calls LockMutex on configStatusMutex and on alarmFileMutex and ignores what it returns. Per the existing comment, after the 10 second timeout the copy goes ahead unlocked, and UnLockMutex then releases a mutex this thread may not own. The fix is to use the return value. If the lock is not obtained, I skip CopyStatusDetailAndConfigFilesToTempDir or ReadInAlarmFile entirely, and I call UnLockMutex only inside the branch that took the lock. Skipped files simply wait for a later pass. The timing output around each block stays as it is. I prefer this to retrying or waiting longer, because the pass already runs periodically and holding it up gains nothing.

In the XML loader the StreamReader is closed only after the happy path. If LoadXml throws on an empty or bad file, the catch returns false and the handle is left to the finalizer. I close the reader straight after ReadToEnd, before anything can throw or return. A using block would also work, but closing right after the read keeps the method's shape and matches the same fix in the config reader elsewhere. The always-true null-or-empty condition is a separate quirk, and I leave it alone here.

The alarm handling for old W2200, WVHP, V2487, PDA and ELSD units calls TrimStart with the short name's characters. That removes any leading characters found anywhere in the set, not the name as a prefix, so it can bite into the message itself. I replace each call with a prefix check: if the alarm starts with the short name, I take the substring after it. An alarm that does not start with the name is left untouched, where TrimStart might still have stripped some letters.

ParseMessageString indexes the last character of systemName and shortTag directly. Splitting on single spaces probably gives empty tokens wherever there is a double space, and indexing Length - 1 of an empty string throws. Switching to EndsWith(")") makes an empty token just another token to join. Separately, the "no text after the module tag" check runs only after shortTag has been trimmed with Remove(0, 1) and Remove(Length - 1, 1) and after later processing. If the tag loop ran out of tokens without finding ')', a short token like "3" from a line such as "Pressure high (channel A) 3" probably makes the second Remove throw. I move that check to right after the shortTag loop, so any line that exhausts its tokens returns false before trimming. A tag that closes exactly on the last token also returns false, which matches the existing rule.

I should still check what the caller does when ParseMessageString throws versus returns false. My guess is that the thrown lines never reached the CDS message list at all, while lines that return false land there with "[Service]" appended.

Tests should pin down several things. While another thread holds both named mutexes, a run must leave the config files in place, leave the alarm file on disk and log no generic instruments. A direct copy call with the mutex held must queue nothing. A bracketed line with a double space before the module tag must still parse to the right message, system and serial. Lines like "Backup  failed on drive D" and "Pressure high (channel A) 3" must come out as CDS messages with "[Service]" rather than throwing.